The language model browser decides in two separate places which applications and signatures to hide when internal information is suppressed: once when it builds the tree, and again when it works out which signature a selected node refers to. Each place keeps its own copy of the rules. If one copy changes and the other does not, the tree and the selection logic drift apart, and clicking a node quietly shows details for the wrong signature. The hiding rules should live in one place, so that building the tree and handling a selection always agree.

When `_suppressInternalInformation` is set, RefillLMBrowser skips precompile sets whose application name, looked up through `xLMmgr.GetApplicationNameByGuid`, is null or empty. It also hides signatures with a long inline condition: the original name contains "__", the Generated or ReferenceContext flag is set, the name is "VERSION", it starts with "GVL_Io_" or "IoConfig_", or `Name` starts with "_IMPLICIT". OnSelectionChanged rebuilds the same lists and takes the child index of the tree node as an index into them. For precompile sets it uses its own `RemoveAll` lambda against `APEnvironment.LanguageModelMgr`. For signatures it sorts with `SortSignatures` and then filters, probably through the existing `IsSuppressedSignature` helper, which ends in the same "_IMPLICIT" check. The comment there already warns that any change to the sorting or filtering in RefillLMBrowser has to be copied by hand.

That duplication is the weak point. Nothing ties the inline condition to `IsSuppressedSignature`, or the unnamed-application test in the tree builder to the lambda in the selection handler. One mismatched clause shifts every index after the first hidden item. I plan to have RefillLMBrowser call `IsSuppressedSignature` directly. I also want a small static predicate for "this precompile set has no application name", used both for the `continue` in the tree builder and as the method group passed to `RemoveAll`. A static method taking an `ILMPreCompileSet` and returning bool converts to `Predicate<ILMPreCompileSet>`, so the lambda goes away as well. I prefer this to restating the rules more carefully in both places, because the comment asking for manual mirroring is exactly what does not hold up over time.

Two things need a check first. I need to confirm that `IsSuppressedSignature` tests exactly the same clauses as the inline condition. If they differ, the selection may already be off today, and this change picks the helper's version for both places, so I should know which rules win. The inline form is `!suppress || !a && !b && …`. Since && binds tighter than ||, it reads as `!suppress || !(a || b || …)`, which matches `!_suppressInternalInformation || !IsSuppressedSignature(xsign)` as long as the helper is a plain OR of the same tests. The second check is that `xLMmgr` in the tree builder is probably the same object as `APEnvironment.LanguageModelMgr`. If it is, moving the name lookup into a static helper that uses the latter changes nothing.

The comment in OnSelectionChanged should stop asking for manual mirroring. It should say instead that both places use the same `SortSignatures` and `IsSuppressedSignature`. The node label in RefillLMBrowser still calls `GetApplicationNameByGuid` for the text, and that is fine, because it only shows the name and does not decide what is hidden.

A test should turn suppression on and load a language model that has an unnamed application plus signatures hitting each hiding rule, placed in between visible ones. Selecting each visible application node and signature node should show that same item's details. The test should also cover suppression turned off, where nothing is hidden and the indices map one to one.